Two problems in the broker. First, a server built with its own settings still listens on the shared global settings' address, so the configured listen address is ignored. Second, when a terminal reconnects under the same id, the replaced first connection is reported as disconnected even though the terminal is still online. Only the connection that is actually current should report a disconnect.

TiaraBroker receives a TiaraSettings in its constructor but never keeps it. Start calls commLayer.Start(), and the TCP layer reads TiaraSettings.Instance.ListenAddress. A server made with its own settings object therefore binds to whatever the global instance says. I want the broker to store the settings and pass settings.ListenAddress through Start. That means ITiaraCommunicationLayer.Start takes an IPAddress, and TiaraTcpCommunicationLayer uses that address instead of the singleton. Giving the layer its own settings would also work, but the broker already owns the settings, so passing the address keeps the layer decoupled. Any other implementers of the interface probably need the new signature as well.

In Run's finally block, every accepted client raises TiaraDisconnected, including one that a second connection with the same ClientId has already displaced. I will check the clients map under its lock and skip the event when the entry for that id exists and is a different object. A test should cover two things. A server bound to 127.0.0.2 refuses connections on 127.0.0.1. When a connection is replaced, no close is reported until the second connection ends. The existing broker test that expected a disconnect on replacement has to drop that expectation.